The multiplication expression node and its sibling expression classes build calc chains and divisions in a verbose, mechanical style. It uses explicit Delegate.Combine calls with casts, redundant (double) casts and dead flags. This makes the code hard to read and maintain. I want it written in idiomatic C#, with the same behavior.

In OptOMltExpr, GetCalc builds its action chain with System.Delegate.Combine followed by an "as Action" cast. It also wraps Calc in a new Action just to add it to the chain. In Calc, a null divisor is handled by dividing product by (double)0. Both are noisy forms of simple operations. The += operator on an Action variable combines delegates the same way, appending to the invocation list. The method group Calc converts implicitly. product is a double, so /=0 promotes the int literal and still gives infinity or NaN, as the comment promises. Order matters: every factor's calc must run before this node's Calc, so the chain keeps Positive then Negative, and Calc last.

The same cleanup applies to the sibling nodes: the text multiplication classes, the power and function classes, the dead flags, and the temporary result strings in ToString. A test should check that the evaluation order and results stay the same, including division by a null factor.